The SQL text built in this test helper formats the ScriptType column differently from every other column next to it. It should follow the same format as its neighbors, so the generated statement is uniform and matches what the comparison or database expects.

In this block every field is written through genSqlStringAppend(sb, key, name, value), which uses the helper's default joining between column and value. ScriptType is the only call that passes a fourth argument, " = ", so its column and value are joined by that explicit separator instead of the default. That one-off override is probably a leftover, and it makes the ScriptType fragment differ from the TgtDataInst, XmlExpress, StrExpress, ScriptFlow, DisplayName and TableName fragments around it.

I want to drop the extra argument rather than add " = " to all the other calls. The other calls all agree, so the outlier is the one to change, and this keeps genSqlStringAppend's signature as it is. The value, connect.ScriptType.ToString(), stays the same. I still need to check what the helper's default separator actually is, and whether any expected SQL string in the tests was written around the old ScriptType format. A test should check that the ScriptType fragment is built exactly like the fragments next to it.